On the whiteboard (Scribble), items created while it is open never land on the sheet. This includes the toolbar's sticky note and an item's screenshot. The scatter view also isn't told when the stored sheet has finished loading. Both items should appear on the sheet, placed at their drop location.

The view model already subscribes to the message bus in its constructor. For example, it clears Strokes when it receives one event, and it disposes those subscriptions with the view model. Nothing listens for AddMediaItemEvent here, though. So a sticky note or screenshot raised while the whiteboard is showing goes nowhere. I'll add a listener in the same style. It observes on RxApp.MainThreadScheduler, because Items is bound to the UI. It ignores events with no MediaItemView, and it acts only when AppInfo.Instance.CurrentApp is AppID.Scribble, so other workspaces that also handle this event don't get duplicates. The item is simply added to Items. I'm assuming the scatter view reads DropLocation itself to place it, so the view model needn't position anything.

After the stored sheet is restored, I'll send AllScatterItemsLoadedEvent with this as the sender. That happens after SheetContentsLoaded is set, so the view can lay out the items it just received. Probably the scatter view uses this event elsewhere already, so that needs a check. A test should pin down three things. An event arriving outside Scribble, or with a null view, adds nothing. Exactly one item is added per event. The loaded event fires once per load.